The file manager's UI tests cover only part of the dialog. Merging two short notes, showing a markup's properties through its stylesheet, converting a markup into a review sheet, and importing a zipped sheet are not tested. The existing helpers are also fragile. Opening the manager returns as soon as the first list item appears, although the list is still filling. A scripted dialog step that never completes leaves the test stuck in a modal dialog with no end. I want these four features tested, and I want tests that fail cleanly instead of hanging.

Today the Open helper requests the "Demo" profile, builds a TcFileManage in the given mode, shows it, and waits until List.Items.Count > 0. The list is filled on a separate thread, so that condition can be true while items are still arriving. A test that then picks an item or reads Names() can race the filler. In the demo data every list holds exactly two items, so I will wait for the count to equal 2 and then sleep briefly, 200 ms, so the filling thread finishes its work. Waiting on "== 2" ties the helper to the fixture. That is acceptable here because the fixture is fixed and the condition documents it. A test that changes the count before Open would hang in Wait, which is worth remembering.

Answer queues steps and runs the head one on a WinForms timer every 150 ms while the code under test sits in a modal dialog. If a step never returns true, the timer runs forever and the modal never closes, so the test run hangs instead of failing. I will count ticks on which the head step is not done. Once the count passes 60, the helper closes every open form other than lobjMain and lobjManager and clears the queue, so the timer disposes itself. Closing the stray dialogs lets the blocked call return, and the test's asserts then fail with a real message. Because this needs the lobjMain and lobjManager fields, Answer can no longer be static. The counter is not reset between steps, so the budget covers the steps' combined waiting, not each step alone. That is fine for a safety net.

An alternative is to add a timeout inside each step delegate, but that spreads the same logic across every test. Another is a watchdog on another thread, but it would have to marshal back to the UI thread anyway. The timer already runs on the UI thread, so closing forms from its Tick is the simplest choice.

Now the new tests. Merge: in NOTES mode, a step finds the TcMergeDataDlg, selects the first and second entries in lcmbFirst and lcmbSecond, sets ltxtTitle to "Both", and presses lbutMerge. The test then checks that the list reads Both, Memo1, Memo2. It also opens Both.rtf through tcRequestOpenShortNote and checks that the note pad text contains both memos' text. That proves the merged file is a valid note and not just a name in the list.

Properties: in MARKUP mode I pick "Plan", click the sixth item of the first menu, and wait in a TcPreview until the web browser document's body has loaded and contains "Highlights". Then I capture the text and close the form. The step returns false while the body is null, so the loading page is polled and not read too early. The assertions check the markup name and an item name rendered through the stylesheet.

Convert: I pick "Plan", answer the "Adaptive Viewer" prompt with OK, and run the first item of the second menu. Then I load DRS/Plan(Ann).xml, check the first list item's Name and that a Sheet item with id 0 exists, open the sheet from the DRS list, and check that _ActiveDRS is "Plan(Ann)". Import: I copy Sheet1.xml next to the profile as Review.xml and zip it with TcSharpZip. In the "Open a New Markup" dialog I type the zip path into the editable combo box and press Open. Then I check that the imported file's text matches the source's text, and that "Review" appears in the list.